Zipping source files that have no directory part, such as bare file names in the working directory, currently crashes while the entry names are being built. Those files should zip normally, with each entry named after the source path unchanged.

In ZipNative, entry names come from each path in sourceFiles by stripping directoryName with string.Replace. This happens in two places: the loop that fills a fresh array, and the loop that fills any null slots in an array that already exists. When directoryName is null or empty, Replace throws, because it does not accept a null or empty string as the value to replace. directoryName is probably derived from the first source path, so a bare file name would yield an empty value and break both loops.

I guard both calls the same way. When directoryName is null or empty, the source path is used as the entry name as is, since there is nothing to strip. Otherwise Replace runs exactly as before. I check with string.IsNullOrEmpty rather than substituting a default, so the existing behaviour for normal directories does not move. A test should zip a bare file name and confirm the entry keeps that name, and a second test should confirm that a path with a directory is still stripped as before.